In the print tests, the idle handler that records the thread behind each open wait window reads that thread by reflection twice per window, once to check it and once to store it. It should read the thread once per window and record it only if it is not already noted, with no change in behaviour.

OnIdle walks Application.OpenForms, keeps only the IDeskWaitForm instances, and for each one calls Field<Thread>(wait, "th") in the Contains check and again in the Add. That is two reflective reads of the same private field for each window whose thread is not yet noted. It also repeats the expression, so a later edit could change one call and not the other.

I'll project each wait form to its thread with a Select and loop over the threads. The Contains-then-Add guard on drops stays the same. I keep the List and its Contains check rather than switching to a set, because other test code probably reads drops as a list, and that still needs a look. A null "th" behaves as it does now: it is added once and then skipped. A test should confirm that a drop's thread is recorded exactly once across repeated idle calls.